There is no way to ask what permission a resource has on a capture profile for a given access type without the query joining whatever transaction is open at the time. Capture-profile permission checks need that lookup, and it must not enlist in or be affected by a surrounding transaction.

This server reader class already returns identity lists. For capture profiles the permission check needs the permission for one resource and one access type. The repository from RepositoryFactory.CreateServerRepository probably provides or will provide a GetAccessPermissionForCaptureProfile call that takes the access type as a short and returns a short. The service code that calls SessionValidator.GetArtifactAccess now passes an extra argument, so the validator probably routes capture-profile checks here. That wiring still needs a look.

I wrap the repository call in a TransactionScope created with Suppress through TransactionFactory and complete it, so the read stays out of any caller's transaction and a rollback there does not touch it. The AccessType parameter is cast to short, and the returned short is cast to PermissionType. A test should check that each stored permission value maps to the matching PermissionType, and that the lookup works when an ambient transaction is open.